Some identifiers in the hero shop screen and the timekeeper are hard to read. The rotater field is called `carot`, the flier transition loops count with `vii`, and the coroutine that tallies in-game minutes has a crude, meaningless name. The names should say what each thing is, so the code reads clearly and is fit for a shared codebase. Behaviour must not change at all.

In `HeroShopUI`, the `characterRotater` found in `Start` through `GetComponentInChildren` lives in a field named `carot`. The reader cannot tell from that name what it is. I will rename it `heroRotater`, after the component type and the screen's job. The two loops that start each flier's `TransitionCO` count with `vii`, which suggests a Roman numeral or some meaning it does not have. A plain `i` fits, and it matches the existing comment that already speaks of "Flier i". On entry each flier still waits `i * flyTimeGap`. On exit none of them wait. The loop bounds stay `< fliers.Count`.

The same cleanup covers `Timekeeper`. Its minute-counting coroutine gets a name that describes it, `CountInGameMinutes`, and the `StartCoroutine` call in the singleton setup changes to match. All of this is renaming private members or loop locals, so no serialized fields are touched. `carot` is not marked `[SerializeField]`, so no inspector data is lost. Before finishing, I still need to check that no other code or string-based `StartCoroutine` call refers to the old coroutine name. A test only needs to show that nothing changed: the hero shop fliers still stagger in and leave together, and the in-game minute count still goes up as before.